Required-ID validation on a building record throws a null reference exception when its CodeViolation or Inspection child object is missing entirely, instead of reporting the failure. A missing child should be treated like a null record, so the check returns a result rather than crashing.

In the required-ID check, each child is handled the same way. After the code that produces a childResult by calling the child's CheckRequiredIDs, a condition tests CodeViolation.IsNullRec (with the "FAILED" field) or Inspection.IsNullRec (with "APBLDGINSPKEY") and adds childResult to aResult. That condition dereferences the child unconditionally. So when CodeViolation or Inspection is itself null rather than a null-record object, reading IsNullRec throws. The code above each condition probably already guards the CheckRequiredIDs call, but the condition does not, so a null child takes down the whole check.

The smallest fix is to put a null test first in each condition. Short-circuit evaluation then skips IsNullRec, and a null child follows the same path as a null record. I would rather do this than change how the children are built, because other code may legitimately leave them unset. A test should run the check with each child null, separately and together, and confirm it returns a result rather than throwing. It should also confirm that a populated child with valid IDs still passes.